Cheat commands that need a target, such as "/cmd killentity", "/cmd respawn" and "/cmd finishbattle", break when typed with no target argument. They should be refused cleanly and reported as failed. A mistyped cheat should not misbehave or disturb the battle.

In killentity, respawn and finishbattle, the parsing reads cheatArgs[2] right away. It compares it to "self", and for finishbattle also to "enemy". No one checks first that the argument exists. A line like "/cmd killentity" has fewer than three parts, so indexing at 2 goes out of range. The exception then escapes from the cheat handling instead of producing a normal failure. The fix is a length guard, cheatArgs.Length < 3, at the top of each of the three branches that returns null. Returning null is probably how this method already signals a rejected cheat. I still need to confirm that a null result is reported as STATUS_FAILED rather than dropped.

I could default a missing target to "self" instead. I won't, because that would turn a typo into a kill or a battle finish. For finishbattle, the current code already treats an unrecognised argument as team 0. A missing argument is different, and I'd rather refuse it than finish the battle with team 0.

The test should send all three bare commands for a live hero and run the battle briefly. It should then check that CheatResults holds three STATUS_FAILED entries and that the hero is still alive.